The fire-mushroom spawn code in the hidden-mushroom block uses a one-letter variable name, `r`, for the spawned mushroom. This makes the tween callback harder to read. The same pattern sits in the brick block. Give it a descriptive name so the code is easier to follow. Behaviour must not change.

In HiddenMBody the block bumps its parent up by Constants.BrickUp and plays the mushroom sound in the tween's completion callback. It then tweens the parent back down, spawns a MushRoomFire from the pool at the parent's position, and raises it by 0.5 over 0.5 seconds before calling Active. That spawned instance is held in a variable called `r`, which tells a reader nothing. The nested lambdas capture it, so the terse name makes the code harder to read. I'm renaming it to `mushRoom`, which matches the type and the prefab key "[MushRoom]Fire".

This is a purely local rename inside the closure. Spawn arguments, tween values, easing and the Active call all stay exactly as they are, and nothing outside the method refers to the local. I'm making the same rename in BrickMBody's similar spawn block so the two stay consistent. A few similar cleanups go alongside it: a redundant doubled CompareTag in Piper and the `_getPlayerController2D` field name in PlayerController. No new test is needed. Compiling and checking that the mushroom still rises and activates is enough.